In the creature code, some methods use single-letter or overly terse local and parameter names. Examples are the `c` parameter of the sighting observer, the `y` height array in the warning ring builder and the `s` value in the elite blend helper. They make the logic harder to read and review. Rename them to descriptive names that say what each value is. Behaviour, control flow and every value must stay exactly the same. This is a readability-only cleanup.

ObserveSighting takes a Character named `c`. It exits early when the session is not allowed, there is no local player, or the character is null, a player, dead or dormant. If the local player ID has changed it resets the session caches. It throttles each creature through SightChecks, short-circuits when the prefab name is already in Seen, and then does a viewport and distance test followed by a linecast. With `c` appearing in eight places, the method reads poorly next to descriptive locals like `camera`, `target` and `viewport`. I'll rename it to `creature`.

I'm keeping this purely mechanical. It is tempting to tidy the long early-return condition or the one-line cache reset at the same time, but that would mix a behaviour-neutral rename with structural edits and make review harder. Every use of the parameter has to be updated, including inside GetOrCreateValue, GetPrefabName, GetCenterPoint and the transform-distance expression passed to CreatureSightingRules.Visible. Missing one would fail to compile rather than silently misbehave, since `c` would no longer exist. Because the parameter is private and positional, callers such as the patch hooks that pass a character in should be unaffected, though I'll probably check that nothing binds to it by name.

The same cleanup applies elsewhere. In the warning visuals I'll rename the `y` out-array to `heights` across TryRing, RingEdges, the ring allocation and the loop. In EliteVisualRules.Blend I'll rename `s` to `clamped`. No tests should need to change. The existing sighting and blend tests, where they exist, should still pass unchanged, which confirms that the clamp range and the sighting conditions are untouched.